The worker host mis-handles several start-up and shutdown cases. Service and temporary type-loading domains are given "bin;extensions,plugins" as private probing paths, so "extensions,plugins" is read as one folder name and assemblies in the plugins folder are not found. When the worker's standard input closes, keepAlive crashes instead of waiting for the parent to end it. A worker launched with only an id and no settings file does not record its task queue in the shared host slot, and leaves no log trace. The host should also expose each hosted service's repository name and SQLite file, and dead settings code should go.

Right now Setup and loadTypesToTempDomain both pass "bin;extensions,plugins" to DomainManager.domainMgr.Create as the private probing path. Probing paths are separated by semicolons, so the comma does not separate anything: the runtime sees two entries, "bin" and "extensions,plugins", and a folder with that combined name almost certainly does not exist. Both the extensions and plugins folders therefore go unprobed. The comment above the call in Setup repeats the same wrong string, which probably explains how the mistake survived. I am changing the comma to a semicolon in both places and in the comment. Both callers need the same string, because the temp domain that loadTypesToTempDomain creates to inspect types has to resolve the same assemblies as the real service domain. I considered pulling the string into a shared constant. I am keeping the literals instead, to keep this change small and match how the code is written today.

keepAlive reads a line and then calls Trim on it. The doc comment already admits that when stdin closes, ReadLine returns null and Trim throws. For a child process that the parent controls, a closed pipe is not a reason to crash. The parent decides when the process ends. So on null I block the thread with an infinite Thread.Sleep before Trim is reached, and I update the doc comment to say so. Breaking out of the loop would be the wrong fix, because returning from keepAlive probably lets the host shut down, and that would let a closed pipe end a hosted service early. A line reading "exit", after trimming, still ends the loop.

In the branch that handles a single argument, the queued tasks object is created and started, but it is never stored in hostTask. I add hostTask.SetOnce(tasks) so the queue has an owner, probably like the settings-file path already does. I still need to check that nothing else sets hostTask on this path, because SetOnce probably refuses a second value. That branch runs ExecuteNoArgsTask with only an mmfId. I add a small static method that logs a warning naming that id, so that a worker started without a settings file leaves a record. ExecuteNoArgsTask probably needs to call it, and I have to confirm that in its own file.

I also add a helper that takes a service's assembly-qualified name and returns a tuple of two things. The first is the repository name from ServiceContext. The second is the SQLite file from DBHelper.getSqliteSvcDbFile, built from the service's Type and UniqueId. Whatever needs this pair of values should probably call this helper rather than rebuild it. parseArgs and execWithArgs each build a HostCmdArgs that is never used, so I delete both.

Tests should check three things. A domain created by Setup, and one created by loadTypesToTempDomain, can load an assembly placed only in plugins. keepAlive with stdin already closed does not throw and stays alive. A launch with one argument leaves hostTask set to the started queue.